The library screen's binding setup is written as one long fluent chain in which each new `.Bind(...)` is called on whatever the previous binding's `.To(...)` or `.WithConversion(...)` returned. With the binding API we use, that probably no longer compiles, and the same pattern breaks the mix info and audio quality screens. I want the library screen's bindings to build again without changing what they do. The list items, item click, the three item commands, the footer tied to the mini player, the empty-state visibility and the final apply should all behave as before.

The binding override creates a binding set for `LibraryView` against `LibraryViewModel` and then chains seven `.Bind` calls and a closing `.Apply()` off it. Each binding ends in `.To(...)`, or `.WithConversion(...)` for the empty-state one. In MvvmCross those calls most likely return the fluent binding description, not the set. If so, the next `.Bind` is being called on a type that doesn't offer it. The mix info and audio quality views share the pattern, so this is a consistent build problem and not a one-off typo.

The simplest fix that keeps the behaviour is to hold the set in a local variable and call `set.Bind(...)` for each binding as its own statement, then `set.Apply()` once at the end. I'd rather not split the bindings across several sets or use the XML binding syntax, because the comment says this override deliberately does not call the base first. Keeping a single set and a single `Apply` leaves that ordering exactly as it is. Each binding's target, source, and for `EmptyLibraryView` the `BooleanToVisibilityConverter`, stays the same; only the receiver changes.

The same rewrite is needed in the mix info and audio quality views. The mix info view has an unrelated fix alongside it, qualifying `ImageViewControl`, and another view reads the footer state from the view model; I'll keep them out of this reasoning. A check should confirm that all seven bindings are registered and that `Apply` runs exactly once. The footer should follow `ShownMiniPlayer`, and the empty view's visibility should follow `ShowEmptyState`.